The generated serializer no longer builds. MessageSerializer is declared as a full, non-partial class in several files, so the compiler reports duplicate definitions. The field-header calls also use a WireType member name that the protobuf-net version we reference probably doesn't have. I want the project to compile again with every message, ReadyGameAns included, producing exactly the same bytes on the wire, because server and client share these numbers.

Right now each per-message file, this ReadyGameAns one among them, declares `public sealed class MessageSerializer : TypeModel`. C# does not allow the same type to be declared more than once unless every declaration is partial, so the split-out files collide. Every declaration has to become `sealed partial` together. If even one file is missed, the build still fails, so I need to go through all the files that declare MessageSerializer, not just the ones I have open. The second problem is the calls to `WriteFieldHeader(n, WireType.Varint, ...)`. The protobuf-net we build against probably names that member `WireType.Variant`, so I'll rename the member everywhere it appears instead of adding an alias or changing the package version, which would affect much more than these files.

The rename should not change the wire format. The comments give the header bytes as (field << 3) | 0, so Variant needs to be wire type 0 just as Varint is. I still need to confirm that against the library. For ReadyGameAns, a test should fix the exact bytes: field 1 with a mapped status always written, and field 2 written as the bytes 10 01 only when `_ready` is true. The known examples in the other files, such as 08 E8 07 10 AC 02 for SoloMatchNoti, are worth asserting as well. The existing behaviour where an unmapped status throws after the header is written is not part of this fix.